The main view interface and the plug-in context promise much more than anyone uses. IMainView still declares property getters, an overload of the overlay update, direct frame drawing, property and filter dialog calls, and a long set of menu-control factories. IMainViewController still exposes the model. Every implementation, including any fake view written for tests, has to carry all of them, and readers cannot tell which parts of the contract really matter. Reduce both contracts to the members the program and its plug-ins actually depend on, without changing what the program does.

IMainView is the contract between the controller and the main form. It declares DebugOverlayEnabled, SnapButtonEnabled and DeviceSettingsButtonEnabled with both get and set. It has two UpdateOverlayParams overloads, one taking ImageTransformParameters and one taking a string, plus UpdateImage(ImageDescriptor). On the dialog side it has ShowpropertyDialog and three UpdatePropertyDialog overloads, and on the filter side it has ShowFilterDialog and CloseFilterDialog. The menu region offers GetMenuPanel and GetMenuControl<T>, and then factories for text boxes, labels, list buttons, two kinds of slider button, buttons, combo boxes, containers, check boxes and panels. IMainViewController exposes MainViewModel Model.

As far as I can trace the callers, the controller only ever writes those three boolean properties and never reads them back. It feeds the overlay a string, and frames reach the view through the device-ImageReady path rather than UpdateImage. It refreshes the property dialog only per PropertyInterface. The plug-ins use a small part of the menu API: GetMenuControl<T>, AddMenuPanel, AddMenuButtonList, AddMenuButton and ClearMenu. The other members are surface that nobody exercises. The ImageTransformParameters overload is probably the only reason the BRARERIX.Image using is there, so that import goes too. Before deleting anything I still need to grep for each member across the solution, including the plug-in projects, because an interface member can be reached through a cast or through reflection.

I could mark these members [Obsolete], or leave them and have implementers throw. Either way the contract stays as wide as it is now, and a test double would still need stubs for all of it. Removing them is the honest step, and it is cheap to undo if a real caller turns up later. For the three booleans I am dropping only the getter, so the interface becomes write-only. The concrete form can keep a getter for its own use, but callers going through the interface can no longer depend on reading it back.

PluginContext changes in the same way. Nothing reads its Model, and no plug-in subscribes to TransformChanged, MouseClick, KeyUp, DeviceChange or DeviceChanged, so those go. I am keeping the constructor signature that takes a MainViewModel, and I am leaving OnTransformChanged, OnMouseClick and OnKeyUp in place with empty bodies. That way the controller, which still calls them, does not need to change, and the comments explain why they do nothing. GenericFilterProperty only threw NotImplementedException pointing at issue 9, so I am deleting it and leaving that work to issue 9.

The main risk is code that builds against these interfaces outside this file. The form class needs a look: the members it implements now only as interface members can become ordinary methods or be deleted if nothing else calls them. Test fakes of IMainView and IMainViewController need the same trimming, or they will carry dead members. I also need to check that every plug-in project in the solution still compiles without PluginContext.Model or the removed events. A plug-in shipped outside the solution that relied on any of these would break, and I accept that risk because these are internal contracts.

Behaviour should not change, so a test should pin down that the remaining paths still work. The snap and device-settings buttons still get enabled and disabled, and the debug overlay still toggles. The string overlay text still reaches the next frame, and per-interface property refresh still updates its controls. Plug-ins can still build their menus with the surviving factories. A minimal fake IMainView that implements only the reduced interface should compile and drive the controller through opening a device.